Prompt and template definitions whose values contain characters such as &, < or a double quote do not load back correctly. A value like "a&b" is saved escaped, but on reading, the stored text is unescaped as a whole before it is parsed. The raw character then lands inside an attribute, which can break the parse or alter the text. Prompt values and prompt text should come back exactly as typed, apart from trimming, whatever characters they hold. Users build prompts with free text, so any value must survive a save and a reload.

GenerateXMLTag trims each value, runs it through XmlConvert.EncodeNmToken so that something like "a&b" becomes "a_x0026_b", and then turns "_x0020_" back into plain spaces before writing it into the VALUE attribute. ParsePromptXLM and ParseTemplateXLM do the reverse in the wrong place. They call XmlConvert.DecodeName on the entire PromptXLM or TemplateXML string and only then hand it to DataSet.ReadXml. That undoes every escape in the document at once, so a stored "_x0026_" becomes a bare & inside an attribute, and "_x0022_" becomes a quote that ends the attribute early. The XML then either fails to load or loads with changed values.

The escapes belong to the values, not to the document, so I decode only at the point where a value is taken out of the DataSet. The raw string goes to ReadXml unchanged. Where ParsePromptXLM adds each VALUE_TAG to PromptControl via AddValue, I decode that value. The helper that returns the first TEXT_TAG row's VALUE_TAG also decodes its result. Decoding the whole text first and escaping it again for XML would be a second encoding layer fighting the first, so I do not take that route. Decoding per value keeps encode and decode symmetric around a single attribute. The comments in GenerateXMLTag and ParsePromptXLM need to say this too.

In ParseTemplateXLM I also stop decoding the whole string. I still need to check where that method reads its values further down, and make sure each one is decoded there in the same way. Otherwise template values would come back in their escaped form. Spaces need no special care: they are stored plain, and DecodeName leaves plain text alone. Stored data that was written by GenerateXMLTag already has this per-value encoding, so it should read correctly under the new parse.

A test should round-trip values with &, <, >, a double quote, an apostrophe, inner spaces and surrounding whitespace. Each should come back equal to the trimmed input, both through AddValue and through the text value. The same round-trip should run for a template.